The firmware update wizard can fail at the step that logs the bootloader version change. This happens when the package's bootloader version has fewer than three components. Streams left over from an earlier extraction can also linger when the package is processed again. The trace line should always print, and each run should start clean.

The trace line calls m_FWUpdaterVersion.ToString(3) without a check. A Version built from only major and minor has Build set to -1, and in that case ToString(3) throws an ArgumentException. So a package whose updater version lacks a build number makes the wizard fail at a point that exists only for logging. I will guard the call: when Build >= 0, keep the three-component form, and otherwise fall back to the plain ToString(). I could normalise the version where it is parsed instead, but that would change the value other code compares against, so fixing only the formatting is the smaller change. The device side, bootloaderVersion, is still formatted with ToString(3). Whether it can lack a build number too is worth checking.

Separately, the extraction routine fills m_msReadme, m_msFWUpdater1, m_msFWUpdater2 and m_msFirmware only for parts that have a non-empty filename. On a repeated pass, any stream it skips would keep its old contents, so I will reset all four to null before extracting. A test should run with a two-component updater version and confirm the trace is written without an exception. It should also confirm that a skipped part ends up with a null stream after a second extraction.